On this item price screen, the item group filters (both small-group combos) and the account type filter ignore the first entry in their lists. If a user picks that first entry, the search returns items from every group or account type, as if nothing had been chosen. Any real selection, including the first, should narrow the results. Separately, applying the discount rate to the loaded rows fails when an item has no unit price stored. The discount should still be applied across all rows instead of stopping with a conversion error.

The search query builder adds a WHERE clause for CBO_ITEMGRP_S_CD, CBO_ITEMGRP_S_CD_Z and CBO_ACCT_FG only when ItemIndex is greater than 0. There are three branches for the two group combos: both selected (an OR of the two codes), only the first, and only the second. Index 0 is the first real row of each lookup, so selecting it counts as "no selection" and the filter is silently dropped. The lookups probably report -1 when empty, so the correct test for "something is selected" is ItemIndex >= 0. I want to confirm that none of these combos is filled with a leading "all" placeholder at index 0. If one is, this comparison would turn that placeholder into a literal filter value.

The fix is to change every comparison in these branches to >= 0, including the negated ones inside the else-if conditions. If any of them stay at > 0, selecting index 0 in one combo and a later entry in the other would fall through to the wrong branch. I keep the three-branch shape as it is. Merging it into one clause would be a larger change than this bug needs.

In the discount loop over dtWorkSet, Convert.ToDecimal is called on PRICE_UM2 and PRICE_UM1. Convert.ToDecimal throws on DBNull, and the query left-joins AS_BASE_ITEM_PRICE, so items without a price row produce nulls. ConvertX.ToDecimal is probably the project's null-tolerant helper that returns 0. I still need to check that it exists and what it returns for DBNull. I switch both reads to it. The later comparison still uses Convert.ToDecimal on PRICE_UM2. By that point the loop has just assigned that column a rounded decimal, so it cannot be null, and I leave it alone.

Tests should cover three cases. First, selecting the first entry of each combo on its own adds the matching ITEMGRP_S_CD or ACCT_FG condition. Second, selecting index 0 in one group combo and a later entry in the other produces the OR clause. Third, leaving the combos empty adds no condition. For the discount, a row with a null PRICE_UM1 or PRICE_UM2 should be processed without an exception, and PRICE_UM2 should end up at the rounded product of the converted PRICE_UM1 and the rate.